The patch-list test for the Calta Za patcher runs its own throwaway HTTP server on port 8085. It answers exactly one request on any path, and the test then waits on that server's thread. If the form makes no request, or a different number of requests, or an assertion fails first, the test can hang or leave the port held for later tests. The test should use the same reusable local web server as the other patcher tests, so it fails cleanly instead of blocking. Duplicated release-building helpers across the test classes should also be merged.

Today the test starts an HttpListener on 127.0.0.1:8085 through ServeOnce. A background thread blocks in GetContext, writes the body, and only closes the listener after serving. The test calls DownloadManifest through Private.Call and then joins that thread. The answer does not depend on the request path. Nothing disposes the listener unless a request arrives. So if DownloadManifest fails before connecting, the thread stays parked in GetContext with the port bound. The second case is worse: Join comes after Assert.Throws, so any path where the request never happens hangs the run.

I'd rather put the disposable TestWeb server in a using block next to the form and set its Routes entry for "/manifest" before each call. That bounds the port to the block no matter how the asserts go. Swapping the body between the good and bad manifests becomes a simple reassignment, with no second listener and no thread handling. Keying on "/manifest" also means the test now depends on the path the form actually asks for. That is probably correct, but it needs a check against what DownloadManifest builds from "--server". The System.Net using and ServeOnce then go away.

The assertions stay as they are. The first manifest must keep only "ok.txt" and "pack/sub.txt", dropping the bad size, the missing field, "../up.txt" and "/etc/rooted", and the Md5 of the second entry must read "abc". A wrong header must raise InvalidDataException. Separately, two test classes build the same release folder. I'll make MimeNexTests.Release internal and have the other class call it instead of its private copy.